The new log, check and setting test fixtures all need the same few facts about the running app. Those are which bids got logged and whether each was really cancelled, whether the tray is back to watching, and which Yahoo ID the session is logged in as. Each fixture would otherwise compute these itself. I want these answers available once on the shared test harness, so every fixture can assert them in the same way.

The harness already has Pump and a busy wait that keeps pumping until Busy is false. It has no shared way to read the outcome of a run. The new fixtures assert on three things. The first is the cancel log in form.CancelList. The second is whether the form has returned to watching. The third is the logged-in ID. I'll add the three helpers to the base class as protected members. Log() joins each CancelData as AuctionID/Bidder/actual, separated by spaces. A compact string like that lets a single AreEqual check order, bidder and cancelled flag all together. Watching reads two private parts through the Call/Get reflection helpers. GetCurState must equal 0, and the bstmr timer must be enabled.

State 0 alone is probably not enough. After a cancel or a settings change, the timer also has to be restarted. LoggedInAs fetches the mystatus page with form.GetPage and uses a regex to pull the \w+ after "ログイン中：". If the page doesn't match, it returns an empty string rather than throwing. The file needs System.Text.RegularExpressions imported, so I still have to check its using list. Any test that asserts after a cancel or a relogin should pin down both Log() and Watching.